A firmware change made through the Edit Topology dialog (032) has no automated check today. In that flow the source configuration is saved, another firmware is chosen for the controller, and the topology is applied. Nothing confirms that the controller then loads the module for the chosen firmware, or that settings changed beforehand survive the switch. Tests that start a new system device under the same tag after a mode change also run into a problem: the temporary file from the mode change stays locked, so the later device cannot read it. Both gaps should be closed.

The existing test covers a mode change: Expert is chosen in the dialog, and "NO" is written into the controller's and the expansion's standard-mode attribute. Its cleanup only calls dtm.PrepareToRelease. Nothing exercises the firmware path of Edit Topology. If I add a second test that starts a fresh DTM under the same "TeSysT" tag, it probably collides with the mode change test. That mode change keeps tempfileStream open exclusively, and as far as I can tell nothing closes it when the system device is let go. A system device started after it under the same tag then cannot read the file. So the fix belongs in the system device's BeforeRelease: call the base, then close tempfileStream and null it so a second release does not close it again. Working around it in the tests, for example with a different tag per test, would hide a real problem. The frame releases devices one after another in the same way.

The new test should follow the 032 dialog as closely as the kernel API allows. It connects to a SimulatedDevice. It calls PrepareForEditTopology(true) and ApplyTopology(true) once so the CONTROLLER sub device is in place. It then changes a setting (PRM#00620) to "77" on that sub device. After that it calls PrepareForEditTopology(false) and FirmwareConfigurationConversionManager.SaveSourceConfiguration with the versions the dialog would pass. It sets the controller's FirmwareVersion attribute in the temporary topology to "v1.8" and applies the topology again. The connection, the setting change, the save and the firmware change each check their boolean result, so a failure points at the step that broke rather than at a later mismatch.

The test should pin down two outcomes. First, DeviceModuleToLoad in the current topology contains "LTMRMB_V18Standard", meaning the v1.8 controller module was chosen. Second, the setting still reads "77" on the newly loaded controller, which shows the saved source configuration was carried over. I check the module name with Contains rather than equality, since the attribute probably carries more than the bare module name.

The teardown also matters for this test. Once communication is set, releasing only the DTM probably leaves the channel hanging. The finally block should release the way the frame does: PrepareToReleaseCommunication, then ReleaseCommunication, then PrepareToRelease, which also lets the system device go and, with the BeforeRelease change, frees the temporary file. The earlier test's cleanup stays as it is. Whether other subclasses touching tempfileStream also need this still needs a look.